In MultiplayerRightPanel, the private bool that records whether the grid-setup countdown has run out is named onCountdownFinished. That name reads like an event or a callback handler, which misleads anyone reading the countdown logic. It should be renamed so it clearly reads as a state flag, with no change in behaviour.

MultiplayerRightPanel keeps a private bool, onCountdownFinished. OnEnable resets it to false. Update checks it before computing timeLeft from multiplayerSettings.gridSetupTime and countdownStart. Once timeLeft drops below zero, Update sets the flag to true and, if sentFinal is still false, goes on to the final-send path. The class also subscribes handlers such as Instance_onReadyPressedByBoth to PhotonManager events named onReadyPressedByBoth and onPlayerDisconnected. Because of that, an "on" prefix on a field suggests an event or callback rather than a latch. I want to rename it to countdownFinished, which matches the plain-state style of sentFinal.

The field is private, so the rename stays inside this class. It touches the declaration, the reset in OnEnable, the guard in Update and the assignment when the time runs out. Other code probably doesn't reach the field, but a quick search for the old name is worth doing to be sure. Behaviour stays the same: the same flag is cleared, checked and set in the same places. No new test is needed beyond confirming the countdown still runs and stops once it expires.